The comments in the ViewChannel code name return codes that no longer exist: SYSTEM_MISSING_PARAMETER_EXCEPTION, MQTT_CONNECTION_ALREADY_OPENED_EXCEPTION and UNMANAGED_EXCEPTION. The code returns other ErrorCode values. Anyone using these comments to decide what to check for in a MethodResult is misled. The comments should name the codes the code actually returns, matching how the rest of the plugins now describe them.

The comments in SetSettings, ConnectToMqtt and the two Send paths still use the old exception-style code names. SetSettings says a missing or unparsable setting yields SYSTEM_MISSING_PARAMETER_EXCEPTION. ConnectToMqtt says a second call while connected yields MQTT_CONNECTION_ALREADY_OPENED_EXCEPTION. Send and its list overload say cast failures come back as UNMANAGED_EXCEPTION. The ErrorCode enum the code uses is probably the one whose members include INVALID_PARAMETER (seen in the LinkSmartDevices code), so these names are stale. The fix is documentation only. I map the old names to INVALID_PARAMETER, CLIENT_ALREADY_CONNECTED and EXCEPTION, and I keep every behavioural statement as it is. That covers settings staying partly assigned, no new client on a second connect, the sender always being overwritten, and only List<string> surviving the cast.

Renaming the codes themselves would break callers, so it is not an option. Correcting the prose is the right move, in line with the parallel comment fixes elsewhere, such as PLUGIN_UNINITIALIZED in the public SendMessage. Before committing, I still need to confirm that the catch blocks and the connect branch really construct MethodResult with ErrorCode.EXCEPTION and CLIENT_ALREADY_CONNECTED. A useful test would assert these exact codes for a missing setting, a repeated connect, and a non-VCMessage or non-List receiver argument.